Opening some registered screens from the host fails. Scan screens have a one-string constructor that expects a task bill, but the host passes them the module code or the registry argument as if it were a bill. Every registered screen should open from the host without errors.

Today CreateScreen resolves the type named in the registry entry's ClassName and looks for a constructor that takes a single string. If one exists, it invokes it with the registry's Argument, or with the ModuleCode when Argument is empty. Otherwise it falls back to Activator.CreateInstance. That rule assumes every one-string constructor takes a module code. Scan screens break that assumption, because their string constructor takes a task bill, so the host hands them something that is not a bill.

I will only treat the constructor as taking a module code when its parameter is actually named "moduleCode", compared without regard to case. Anything else goes to the parameterless path. Matching on the parameter name is simpler than keeping a list of scan classes. The catch is that it depends on naming: any screen whose module-code parameter has another name will now be built parameterless. That needs a check across the screen classes. Scan screens also need a parameterless constructor, which is probably already there but needs a look. The doc comment should say this. A test should open every registered module from the host and fail with the list of codes that throw.